Settings JSON written by a newer build can carry properties this build does not know, sometimes with nested objects or arrays as values. Today, reading such JSON into a mail-direction settings collection goes wrong, because the unknown value is left in the stream. Unknown properties, and malformed "Data…" names, should be skipped whole so the known data around them still loads correctly.

In the collection's reader loop, a property whose name starts with "Data" and ends in a number is read as a list with reader.ReadList and kept if it is not empty. A name like "DataX" with no number enters the "Data" branch, but the failed Int32.TryParse has no else; the comment says it is skipped "without reading its value". Any unknown property name matches no branch at all. In both cases the value, which may be a whole nested object or array, stays unread. The loop then probably takes a token inside that value as its next property, so the rest of the read gets out of step and later Data entries can be lost or misread.

I want to call reader.Skip() in both places: an else after the failed Int32.TryParse, and a final else for unknown names. Skip consumes the whole value, however deeply nested. I prefer this to throwing, because older builds must still read settings that newer builds wrote. It also beats reading the value into a throwaway structure that nobody uses. The comment must change to say the value is skipped along with the name. The test inserts an unknown property, "Later", with a nested array and object just before the first "Data" key of a serialized collection. It then checks that the per-direction counts still come out as 0, 0, 1. The same payload also goes into SenderFilterUserSettings.JsonDeserialize, and I check that its known fields keep their values. I still need to confirm that path already skips unknown values.